The pathfinder exposes several different searches under one overloaded name, plus one variant with an unclear one-letter name. There is a search to the first tile that satisfies a yes/no goal, a search for the best-scoring tile, and searches towards a target position bounded by a distance or limit. At call sites you cannot tell which search runs without working out which overload the compiler picks from the lambda's return type or the argument types. I want each kind of search to have its own descriptive name so callers state their intent, and I want a wrong choice to fail at compile time. Behaviour must not change.

Every worker behaviour in this file calls `Pathfinder.FindPath`, and the calls mean different things. The unstuck search, the item search, the wander step and the screw search pass a lambda that returns bool, with a step budget of 35, 40 or 30. `CanReach` passes a second world position, `ReachDistance` and a float limit. Elsewhere the same name takes a lambda that returns a float score. So the overload that runs depends on whether the lambda returns bool or float, or on whether the third argument is a position. The `(Func<GridPoint2, GridPoint2, float>)null` casts in these calls suggest overload resolution already needs help. A lambda that returns the wrong type could quietly bind to a different search, and nobody reading the code would notice.

I could add comments or explicit delegate casts at every call site. That still leaves one name covering at least four behaviours, and it protects nothing. Giving each search its own method name is cleaner. The bool-goal search becomes a "to predicate" search. The float-goal search becomes a "best score" search. The position-to-position searches each get their own name. The blob creature code reaches the same predicate search through a method called `A`, and it should use the same descriptive name. Then the call itself says what it does, and a lambda of the wrong shape fails to compile instead of picking another overload.

There are two position-to-target forms. `CanReach` passes a float radius (`ReachDistance`) and a float limit, so I am giving it a "within radius" name. Other callers pass a small integer such as 3 or 1 followed by -1, and I am giving those a "within limit" name. Before I commit to these names I still need to check the parameter meanings in the pathfinder itself, so that each label matches what that overload really measures. I am keeping every argument as it is, including the -1 limits, the `true` flags, the step budgets and the cost lambdas. This change is only about names.

The pathfinder's declarations have to be renamed to match, and every caller across the project has to move with them. The behaviours that use the score and predicate forms do this, and so do the blob creature's roam and search states. I still need to decide whether to keep the old `FindPath` names as forwarding members for a while or remove them outright. Removing them is better, because the compiler then finds every call I missed.

For verification, the build itself is the main check: no call to the old name or to `A` should remain. Beyond that, I want a test that runs a few representative searches on a small fixed map and checks that the paths match what they produced before. I would cover the predicate goal with a step cap, a best-score goal, and a reachability check with a radius. That confirms each call site still reaches the same search.